Callers of GetAdresati must spell out the bez_mimevi flag even when they want the ordinary behaviour. Calls that rely on the usual value should be able to leave it out, in line with other methods in the Pozadavky area that are also getting optional trailing parameters.

Today GetAdresati takes a required bool bez_mimevi and then an optional referencni_datum defaulting to null. A caller that only wants the normal lookup still has to pass bez_mimevi explicitly. Nearby methods are being made friendlier in the same way. getPriplatky gets null defaults for its trailing filters, and Insert gets adresat = 0. One call site is being changed to pass named arguments such as ke_dni. So I want bez_mimevi to be optional with a default of false, which should keep the non-restricted behaviour as the baseline.

The parameter already sits just before the optional referencni_datum. Giving it a default keeps every optional parameter at the end, and existing positional calls still compile unchanged. A default of false means any call that omits the flag behaves exactly as a call passing false did. I still need to check the call sites and see where omitting it is intended. A test should confirm that a call without bez_mimevi returns the same addressee list as an explicit false.